The work-editing forms still refer to the floor editor control as ProjectEditing.UserControl.ctlFloorEditor. Every other control they use lives under PE.UserControl, and the codebase is being consolidated into the PE namespace. The forms should reference the control by its PE name so they keep compiling.

In this form, ctlFloorEditor is declared and constructed in InitializeComponent with the fully qualified name ProjectEditing.UserControl.ctlFloorEditor. Its sibling controls all use PE.UserControl: ctlWorkInfoEditor, ctlWorkParaEditor, ctlCreateOrOpenWork and ctlOpenWork. The project is moving old namespaces such as GARVARO.* to PE.*. Once the floor editor is placed under PE.UserControl, the old qualified name no longer resolves, so the designer code fails to build.

I will change both the field type and the constructor call to PE.UserControl.ctlFloorEditor. That keeps the designer-generated code fully qualified and consistent with the other controls. A using directive for ProjectEditing would not work, because that namespace is being dropped. The other work form declares a public ctlFloorEditor field with the same old name, so it needs the same edit. Other remaining ProjectEditing references probably still need a look. A clean build, plus opening both forms to confirm the floor editor still appears and binds, is the check that matters.